When the statistics view rebuilds its chart and table more than once, resources pile up. Each old chart control is detached from the panel but never freed. The table's selection handler is attached again on every build, so it fires more and more times per selection. Repeated rebuilds should leave no leftover resources or duplicate handler calls.

The build routine already checks whether `_BPSD` is in `this.Controls` and removes it, so repeated builds don't stack charts. Removing a control from its parent doesn't dispose it, though, so each rebuild leaves an undisposed chart and its handles behind. Inside that same guard I'll call `_BPSD.Dispose()` right after `Remove`. Keeping it inside the guard means a chart that was never added isn't touched. I still need to check that nothing else reads the old `_BPSD` after this point. Probably it is reassigned later in the build.

The grid setup adds `_dgv_SelectionChanged` on every call. If `_dgv` persists across builds, the handler piles up and runs several times per selection change. Unsubscribing just before subscribing is harmless when nothing is attached and keeps exactly one subscription. That is simpler than tracking a separate "already wired" flag. A test should rebuild several times and assert that the handler runs once per selection and that earlier chart instances are disposed.